Across the CCWin.SkinControl sources, nearly every constructor, override, event handler, property accessor and private helper carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes SkinLabel, SkinTextBox, PassKey, SkinFileTansfersContainer and the spinner rendering helpers. Nothing in these methods depends on a distinct stack frame, so the attribute serves no purpose. It keeps the JIT from inlining trivial calls such as one-line getters and click handlers, and it buries the real logic under noise. I want these controls to read as ordinary WinForms code with default JIT behaviour, and I want paint and other behaviour left exactly as it is.

Right now SkinLabel marks its constructor, OnParentBackColorChanged, OnPaint, SetStrLeng, and the drawing helpers DrwEft, DrwForme, DrwRelievo, DrwBorder, DrwAnamorphosis, GetTextLocation and InitStyles with `[MethodImpl(MethodImplOptions.NoInlining)]`. That is the only reason the file imports System.Runtime.CompilerServices. The same pattern runs through the sibling control files. It even sits on single-statement members such as RemoveItem calling base.Controls.Remove, the SelectedText accessors on SkinTextBox, and PassKey's CloseButton_Click, which only calls Close().

I have to check whether anything actually needs those methods kept out of line. The usual reasons would be stack-walking APIs like Assembly.GetCallingAssembly or StackFrame lookups, or some trick that relies on a particular method being on the stack. The bodies here do measurement with TextRenderer, draw with StringFormat inside a TextRenderingScope, call SetStyle, and manipulate controls. None of that cares about frame identity. I should still search the project for reflection or stack-trace use that targets these members before I call it harmless. Nothing in these bodies suggests any exists.

I will not replace the attribute with something like AggressiveInlining or a project-wide setting. That would swap one unjustified JIT hint for another. The honest fix is to delete the attribute and let the runtime decide. Overrides such as OnPaint are virtual and usually are not inlined anyway, so removing the hint there changes nothing in practice. For the small private helpers and accessors, the JIT may now inline them, and that is fine. Once the last attribute in a file is gone, I also drop the System.Runtime.CompilerServices using directive, because leaving it behind would just produce an unused-import warning. In SkinLabel nothing else appears to need that namespace, but I should confirm that per file before removing the using. Property accessors in SkinTextBox and SkinFileTansfersContainer need care. The attribute sits on the individual get and set, so removing it must not disturb the accessor bodies or the Browsable/DesignerSerializationVisibility attributes on the property itself.

The edge cases are the partial classes. SkinLabel is declared partial, so the designer half might also use MethodImpl, which would need the same cleanup or would need to keep its own import. The build will tell me if a using is still required somewhere. Designer serialization does not look at MethodImpl, so forms that host these controls should load unchanged.

Testing is mostly about proving nothing moved. The project must build with no unresolved MethodImpl references. SkinLabel should paint the same for each ArtTextStyle, with None falling through to the base paint and the effect styles going through DrwEft. SetStrLeng should still truncate to the given width. PassKey buttons should still append text, backspace, and close. SkinFileTansfersContainer's AddItem, RemoveItem and Search should behave as before. A quick designer open of a form using these controls would also confirm serialization is untouched.